The validation method on every SFC item is spelled `Vaidate`, on the abstract base item, all overrides and all callers. The typo leaks into the public API and into comments, and it makes the method hard to find. It should be called `Validate` everywhere, with validation behaving exactly as it does now.

The abstract `Vaidate()` on the item base class returns a `ValidatingMessage`. Each block type overrides it: the step/start item, transitions, jumps, divergences and convergences, vertices and actions. The checking loops call it on every `Item` in `data.ShapeList` and collect the ERROR messages. Comments refer to the same misspelled name, for example in the `StepItem` constructor, which explains why `initial` is stored first and why `Outputs[0]` and `Inputs[0]` can be indexed directly. I could add a correctly spelled wrapper and keep the old name, but that leaves two entry points on an abstract API for no reason. A straight rename is the right fix.

Because the method is abstract, every override has to be renamed together with the base declaration, or the build breaks. That includes classes in both the `SFC` and `SFCEditor` namespaces, and every caller. I'll also fix the comments that mention it. Code outside these files that still uses the old name needs a search. `RefreshRefence` has the same kind of typo in a transition class, so I'll rename it too, along with its base. The bodies of these methods do not change. Existing validation tests should produce the same messages for the same charts.